Copying an InfoOnPart through its copy constructor drops part of the state. The copy loses the original's coating, and it loses the information about whether faults were set. Copied parts should carry the same coating and fault state as the source. Otherwise duplicated or templated parts behave differently from the originals.

The copy constructor takes another InfoOnPart `i` and can optionally replace the template. It copies mSurface, mMainPaint, mBasicSubstance and mSpecificSubstance, and it rebuilds the faults dictionary entry by entry. It never touches mCoating or faultsSet. The copy therefore leaves those two at their defaults. A copied part ends up uncoated, and it may report faults as unset even though entries were just added to faults. Anything comparing, sorting or checking copies against originals would then see a mismatch.

The fix is to assign mCoating next to mSurface, and faultsSet after the faults loop. I am assuming faultsSet is a simple flag or value type; its type and how it is used still need a look. If it turns out to be a reference type, a shared reference could be a problem. It is also worth checking that Equals and CompareTo take these fields into account. A test should copy a part that has a coating and faults set, then assert that both survive on the copy.